The grid-loading code in the AddVisa web pages declares locals as null, assigns them on a later line, and copies them into a temporary just to return them. This noise makes the data flow harder to follow. It should read directly, with no change in behaviour.

In BindGrid1Data I declare Grid1DT as null and assign it from LoadGrid1Data on the next line. In LoadGrid1Data, tmpDT is set to null twice. strOrderTxt is declared on one line and given " acmWordNum Desc " on another. The result of actMain.GetSelectDT is stored in tmpDT only to be returned. None of these null initialisations is ever read. I can merge each declaration with its first assignment and return the GetSelectDT call directly, which makes both methods easier to scan.

The pager still goes by ref to GetSelectDT. The where text, ParmC and the year argument built from SessionManager.Default_Year stay untouched, so paging and filtering behave the same. The companion page has the same pattern in dt, strWhereTxt, strVal and GetSelectDT's dt, so I tidy those in the same way. A test only needs to confirm that the grid still binds the same rows, in acmWordNum descending order, with the same paging state.